In the About screen code that builds the terms-and-privacy text, the two hyperlinks are held in variables named link1 and link2. The names say nothing about which link is terms of use and which is privacy policy, so the code is harder to read and easier to wire up wrong. This is part of a wider readability cleanup. The wanted outcome is descriptive names, with the runtime behaviour of both links left exactly as it is.

Right now the constructor splits termsFormat around its anchor markup. It adds the leading text as a Run, then builds a white Hyperlink holding the "about_screen_terms_of_use" string and wires it to TermsText_Click. Next it adds the middle segment, then builds a second white Hyperlink with "about_screen_privacy_policy" wired to PrivacyText_Click. The only way to tell the two apart is by reading their contents, handlers and the comments above them, because the variables are called link1 and link2. I'll rename them to termsLink and privacyLink. That matches the handler names and the surrounding comments. It is the same kind of tidy-up I'm doing elsewhere: removing redundant temporaries like store2, responseJson, the chained actualWidth/actualHeight assignments in FLAdminControl_Loaded, and the *Result locals in the handshake timeout path.

I'm deliberately not touching the substring arithmetic, even though it is fragile. It depends on IndexOf("<"), IndexOf("a>") and the literal "<a href=\"{1}\"" being present. Changing it would alter behaviour, and this pass should be purely cosmetic. Both variables are locals used only within this block, so no other references need updating. The rename is the whole edit. There is no new logic for a test to cover. A check that the terms-and-privacy text still renders both links in order, each firing its own click handler, would confirm nothing got swapped during the rename.